The task-pool tests carry clutter that hides what they actually check. One test wraps the wait for a credential-required notification in a type assertion that repeats the wait's own predicate. Another builds a status tracker that records every status into a queue nobody reads. The tests should assert only what they are meant to pin down, and stay green and easy to follow.

In the first test, `listener.WaitFor(n => n is CredentialRequiredNotification)` already selects only a `CredentialRequiredNotification`, so wrapping it in `Assert.IsType<CredentialRequiredNotification>` repeats the predicate. I want to call the wait on its own. Before I drop the assertion, I need to check how `Listener.WaitFor` behaves when nothing matches. If it throws or fails the test on timeout, the bare call still guards the step. If it returns null, the type assertion is the only thing catching a missing notification, and I keep an equivalent check. The real point of that test is what follows: answering the dialog lets the `ReadLFSearch` step succeed, and that part stays as it is.

The private `StatusTracker` enqueues each `TaskWorkStatus` into a public `Statuses` queue. Nothing in these tests reads it, so it implies a check that doesn't exist. I want `OnTaskStatusChanged` to have an empty body, the queue gone, and the second test to pass `new StatusTracker()` straight into `TaskFlowPool` instead of keeping a local `tracker`. The pool still needs a non-null tracker, so I keep the class rather than passing null. I should also look for any other use of `Statuses` or of the `System.Collections.Concurrent` using before I remove them.